Organisation-unit lookups in the model layer use entity type names that no longer match the enum the client layer now compiles against. Fetching an organisation unit by id, and resolving the current user's parent unit from their data bindings, should pass the enum member that now denotes groups and organisation units. That keeps these lookups compiling and returning the right parent unit.

Today GetOrganisationUnit and GetCurrentUserParentOrganisationUnit pass JalrotorEntityObjectType.OrganisationUnit to OrganisationUnitHandler.GetOrganisationUnit and to DataBindingHandler.GetDataBindingByData. The related models are being moved onto the EntityObjectType-prefixed names of the enum, and the binding-update code in the base layer now treats EntityObjectTypeGroup as the organisation-unit type. These calls have to use EntityObjectTypeGroup too, or they stop compiling and stop matching the bindings that code writes. I am not adding another enum member or an alias, because the rest of the client layer is taking the same rename. Mixing old and new names would only hide mismatches.

Behaviour otherwise stays the same. Only the first binding from FirstOrDefault is treated as the parent unit, and no bindings or a null result still give null. A test should check that a user bound under a group gets that group back as the parent unit, and that a user with no bindings gets null. Other callers of the old member still need a look.